The VAT lists report form, frmRepVatLists, refers to its report-start controls through a `Repository` namespace prefix. The control type now resolves without that prefix. The form's designer code should compile and the four report-start panels should be created as before, without the outdated qualification.

InitializeComponent builds four report-start controls, ucReportStart1 through ucReportStart4, and writes each type as `Repository.ucReportStart`. The ucReportStart type is probably being moved or renamed out of a `Repository` namespace alongside other files, so that qualification will stop resolving, or will point somewhere wrong, and the designer file will fail to build. Leaving the type unqualified lets it resolve through the enclosing `ima` namespace or an existing using directive. That keeps the designer code in step with how the type is now declared, and is simpler than adding a namespace alias.

The field declarations for these controls probably carry the same `Repository.` prefix elsewhere in this designer file, and so does any other form that uses the control. I still need to check both, or the build will still break. I also need to confirm that no other type named ucReportStart is in scope, because that would make the unqualified name ambiguous. The test is simple: the project builds, and the form opens in both the designer and at runtime with all four panels present.